A sales order does not remember where it was taken: storefront, walk-in sale, recurring order and so on. The origin type is known when the order is created, but it is only used to pick the starting status and then lost. Reporting and later handling need it stored on the order.

When an order is created, the code receives a SalesOrderOriginType. It uses it only to choose the initial Status, which is Pending for WalkIn and Cart otherwise. Nothing on the entity keeps the value, so once an order moves past its initial status its origin cannot be recovered. The fix is to give the order entity its own mapped column. It gets a backing field `_Origin` and an `Origin` int property. The mapping is `Int NOT NULL` with `DataMember(Order = 74)`, and the property raises the same `SendPropertyChanging` and `SendPropertyChanged` notifications as its neighbours.

I store it as an int rather than the enum, to match how `Status` is held. The creation code sets `Origin = (int)originType` next to `Status`. The database table needs a non-null column. Existing rows need a sensible default, which probably has to be decided in the migration. A test should create orders with different origin types and check that each one's `Origin` round-trips.